The savegame loading code names its variables misleadingly. The decoded top-level JSON array is called `dict` and each entry is called `secondDict`, so readers expect the wrong types. Rename them to say what they hold, without changing how loading behaves.

Right now the loader takes the string and runs it through `Json.decode`. It casts the result to `List<object>` but stores it in a variable named `dict`. It then loops over that list, casts each element to `Dictionary<string, object>` under the name `secondDict`, and reads the "ID" and "Value" keys. The names suggest a nested dictionary when the data is really a list of item dictionaries. That misleads anyone working out the save format. I'm renaming `dict` to `list` and `secondDict` to `itemDict` and leaving the logic alone. Other files get the same kind of cleanup, for example `t2`, `vector2` and `transform` shadowing in related classes.

This is a pure rename, so behaviour stays exactly the same, including the existing edge cases. An empty string still returns early. A non-list result is still skipped by the null check. A non-dictionary element would still fail when the code iterates `itemDict`, just as it does today. I keep that unchanged on purpose so the rename doesn't mix in a behaviour change. A round-trip test that saves and loads a few ID/Value pairs should pass without any change.